The route view model no longer builds: its bulk updates over route points, which clear calculated routes and reset the snapped-to-road flag, do not work with the collection type `RoutePoints` now has. Both operations need to work again and still touch every point.

`ClearCalculatedRoutes` and the snapped-flag reset both call `ForEach` directly on `RoutePoints`. That is the `List<T>` method. `RoutePoints` is probably no longer exposed as a `List<T>`, perhaps an observable collection or a plain enumerable, so that call stops resolving. The same break appears wherever `Tracks`, `Routes`, `Folders` and other collections are walked this way. I will copy the collection with `ToList()` and call `ForEach` on the copy. I am not rewriting these as `foreach` loops or adding a general extension because that pattern fits the other view models being fixed alongside this one. The copy holds the same point objects, so setting `IsSnappedToRoad` or calling `ClearCalculatedRoutes` on them still changes the real points. The copy also keeps the loop from breaking if the source collection changes while it runs.

The null-conditional `p?` in `ClearCalculatedRoutes` and the `IsNullOrEmpty` guard on the reset stay as they are. `ClearCalculatedRoutes` has no null guard, so a null `RoutePoints` would still throw, as it likely does now. A test should check that after each call every point has its calculated routes cleared, or `IsSnappedToRoad` set to null.